The INMEMORY clause nodes, OraInmemoryClause and OraInmemoryClauseChild, do not follow the pattern of the other Oracle AST node classes and do not fit the types they work with. Their constructors give a `null!` fallback for a Choice member and pass a base-constructor argument unlike the sibling nodes, so the code does not build cleanly. Separately, calling OraInmemoryClauseChild.Copy without an inmemoryText argument should keep the existing INMEMORY text, as its documentation promises. These nodes should build and behave like every other node so the parser and emitters can rely on them.

Today the plain and location-aware internal constructors of OraInmemoryClause guard their argument with `MemberValidation(item) ? item : null!`. The member type is `Choice<OraNoInmemory, OraInmemoryClauseChild>`. The sibling nodes I am modelling on, such as OraAlterTypeTableDataHandling and OraIndexSubpartitionClause, use `default(Choice<...>)` in that spot, which suggests Choice is a value type, so a `null!` literal probably does not convert to it. The fallback branch is never taken, because MemberValidation either returns true or throws. It exists only to make the conditional an expression, so `default` serves just as well. The doc comment above still refers to the `null!` branch, and its wording is worth a look.

The protected constructors of both classes call `base(ProductionType.ContainsChild)`. Every comparable node calls `base(0)`, so I align these two with that form rather than reworking the base class to accept the enum. The rest of the classes already match their siblings, and keeping them uniform lowers the risk of mismatches elsewhere.

The Copy change matters more for behaviour. Copy takes `Option<OraInmemoryText>? inmemoryText`, and the existing comment says an absent inmemoryText argument keeps the current member. The default is written as `default(Option<OraInmemoryText>)`, though. If Option is a struct, that default is a real, present value: an empty option inside a non-null nullable. The body cannot tell "not passed" apart from "explicitly none", so a plain `Copy()` probably drops the INMEMORY text. Making the default `null` restores the documented meaning while still letting callers pass an empty Option on purpose. The attributes parameter is a reference type defaulting to null, so it already behaves correctly.

A test should build an OraInmemoryClauseChild with some inmemory text and check that `Copy()` with no arguments keeps that text. It should also check that passing an explicitly empty Option clears it, and that replacing only attributes keeps the text. For OraInmemoryClause, constructing with either Choice alternative should store it unchanged in Item.